The parser for FTP directory listings silently drops any entry whose mode string carries a setuid, setgid or sticky bit. A listing line such as "drwxrwxrwt … tmp" or "-rwsr-sr-T … su" matches none of the line patterns, so the file or directory never appears in the results. This is common on real Unix servers, for example /tmp or su-style binaries. These entries should be listed like any other. The execute bit in their permission code should also be right: a lowercase s or t still means the file is executable by that class.

Right now the listing parser tries three regular expressions, RegexTypeOne, RegexTypeTwo and RegexTypeThree, against each line. They cover listings with an English month and a group column, with an English month and no group column, and with a numeric month in Japanese, in that order. All three start with a Permission group built as the character class of l, d, r, w, x and hyphen, repeated exactly ten times. A mode like "drwxrwxrwt" or "-rwsr-sr-T" has a character outside that class, so the ten-character run cannot form at that spot. The regexes are not anchored, but no other ten-character run of those letters comes later in the line, so the whole line fails to match and the entry disappears.

The cause is simply the narrow character class. ls puts s or S in the owner and group execute slots for setuid and setgid. It puts t or T in the other execute slot for the sticky bit. The lowercase form means the bit is set and execute is also set. The uppercase form means the bit is set without execute. So I widen the class in all three patterns to also accept s, S, t and T. I keep the {10} length and the rest of each pattern as they are, so nothing else about matching changes.

Accepting the characters is not enough, because the permission decoding would then give the wrong answer. After the match, the code splits the mode into OwnerPermission, GroupPermission and OtherPermission, three characters each. It builds each PermissionFlag by adding 4 for an r in the first slot, 2 for a w in the second, and 1 only when the third slot is exactly 'x'. A "t" in the other slot or an "s" in the owner slot would lose its execute bit, so rwxrwxrwt would come out as 776 rather than 777. I change the third-slot test to count 1 when the character is any of x, s or t. The uppercase S and T still count 0, which matches their meaning of no execute.

One alternative would be to relax the pattern to any non-space ten characters. That is looser than needed and might let odd lines through as entries, so I keep an explicit set. I also don't try to model the special bits themselves in Permission. That would mean changing the Permission type and what PermissionCode returns, and the immediate need is only that entries appear with a correct rwx code. I use the same test for all three slots, even though s only really shows up in the owner and group slots and t only in the other slot. Real listings won't put them anywhere else, and checking the same way everywhere keeps the code uniform.

The first two characters of each three-character group are still only checked for r and w, and the d and l in the type slot are handled as before. Mixed cases like "-rwSr-xr-x" should now match and decode the owner as read and write only.

The test should feed a sample listing that includes "drwxrwxrwt" and "-rwsr-sr-T" lines. It should check that the entry count goes up by two, so these lines are no longer dropped. It should check that PermissionCode is "777" for the sticky directory and "754" for the setuid file. That last case pins down both the lowercase s counting as execute and the uppercase T not counting.